The parsing code in this model class is hard to read. Throwaway temporaries like `add`, `value` and `retvalue` are assigned only to be used once on the next line. Variables are named `offset`, `val`, `flag`, `retVal` and `retVal2`, which hide what they mean: a sampling rate, a step counter, a count of out-of-order timestamps, and the two parsed medians. I want these methods cleaned up so each name says what it holds and the needless temporaries are gone. Parsing, graph data and return values must behave exactly as before, because other people have to maintain this parsing code.

The parsing methods build `XsForGraph` and `YsForGraph` from split file content. They return a parsed double, or detect whether timestamps are ordered. Much of the code parses a value into a local and then immediately adds or returns it. Examples are `double add = ...; XsForGraph.Add(add);`, `DateTime value = DateTime.Parse(...); time.Add(value);` and `double retvalue = double.Parse(...); return retvalue;`. These locals carry no meaning, so I can inline them directly into the `Add` or `return` call without changing evaluation order.

The names are the bigger problem. In both places where the x-axis is built for time-ordered data, the integer parsed from the text after "Rate:" is called `offset`. It is really the sampling rate, and x values are produced as successive multiples of it. The counter `val` that starts at 1 and increments per timestamp line is a step index. I'll rename them `rate` and `step`, so `XsForGraph.Add(step++ * rate)` reads as what it is. In the median-parsing method, `retVal` and `retVal2` come from `lines[0]` and `lines[3]` after stripping non-numeric characters. I'll call them `firstMedian` and `secondMedian`. The first is still assigned to `_secondValue` and the second is still returned; I'm only renaming, not reassigning roles. In `CheckIfTimeIsOrdered`, `flag` counts how many adjacent pairs have a later time-of-day before an earlier one, so `outOfOrder` fits. The comparison against `tolerance` (3) and the strict `>` stay as they are.

One spot needs care. In the second rate loop the code computes `double add = val++ * offset;` and then does `XsForGraph.Add((int)add)`. The product is computed in `int` arithmetic before widening to double, and any int fits exactly in a double. So casting back to int returns the same value, and passing `step++ * rate` directly is equivalent, including the wraparound on overflow, which happens in the int multiply either way. The post-increment still runs once per matching line, and the first x value is still `1 * rate`. The first rate loop already adds `val++ * offset` directly, so after the change both loops read the same.

I considered going further and pulling the two near-identical rate loops into a shared helper. But they differ in which line holds the rate (`lines[0]` after a +5 substring versus `lines[1]`), in the start index (3 versus 2), and in how y values are picked. A helper would need several parameters and would blur those differences. A rename-only pass keeps the risk near zero and leaves structure changes for a separate effort.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and public members like `XsForGraph`, `YsForGraph`, `IsPossibleGraph` and the `_typeValue`/`_secondValue` fields keep their names. I should still search the project to confirm no reflection or string-based lookup depends on anything here, though with locals that is very unlikely.

For tests, feed a sample frequency file through the median method and check four things: the returned value equals the median at `lines[3]`, `_secondValue` equals the one at `lines[0]`, `XsForGraph` holds 1·rate, 2·rate and so on, and `IsPossibleGraph` is unchanged. For `CheckIfTimeIsOrdered`, check both sides of the boundary: exactly three out-of-order pairs still counts as ordered, and four does not. The CSV-style path should produce identical x values (seconds from the first timestamp) and y values before and after the change.